When a timed pull is waiting for the user to type a new cookie, the next timer tick starts another pull on top of it. The two pulls then race for console input and print the cookie prompt twice, so the user doesn't know which prompt they are answering. Also, a 403 is only recognised when the error text matches one exact English sentence. The fix: a tick that arrives while a pull is still running should do nothing, and a 403 should be detected whatever its wording.

IntervalRetrieval runs on a thread-pool thread whenever the timer fires. Nothing stops two calls from running at once. The doc comment even says a slow pull can overlap the next tick. If RetrieveResults or RetrieveSalmons hits a 403, it prints "Invalid or missing cookie" and blocks reading from the console. Meanwhile the next tick enters the same path and prompts again. I'll guard the body with a private lock object and Monitor.TryEnter. If the lock is held, the call returns right away, so ticks are dropped rather than queued. A plain lock would queue them, and each would re-prompt once the first finished. The existing body moves inside try/finally so the lock is released even when results[0] throws on an empty list. I'll update the comment to say ticks are skipped. Separately, both WebException handlers compare e.Message to an English string. They should check whether e.Response is an HttpWebResponse with StatusCode Forbidden, so localized runtimes still reach the cookie prompt.

The test forces an expired cookie in mode 1. It feeds stdin through an anonymous pipe and captures stdout. It starts one retrieval, waits until the cookie warning appears, then runs a second call. That second call has to return within the timeout instead of blocking. After that the test writes cookies to unblock the first call. It should pin down that the second call returned promptly and that the warning was printed exactly once.